On the transport form, a failed new-record setup still leaves a new row behind: the error only pops up a message, and the user keeps a half-filled record. A save that the service rejects without throwing keeps the edit count raised, so each retry counts one edit too many. Rows whose edit count is empty break the save. New rows should be refused cleanly, and counts should only go up once per real save.

Right now the routine that fills a new row from the fetched header table catches every exception and just shows `ex.Message`. It reads `Rows[0]` of that table, so an empty header table throws there and gets swallowed. The AddingNew flow then goes on as if nothing went wrong, and the half-filled row stays. I want this routine to stop handling the error itself and simply rethrow. The AddingNew handler should own it, cancelling the row and showing the text, which is how the sibling forms are being aligned. I still need to check that this form's AddingNew handler really wraps the call in a try that sets `e.Cancel`. If it does not, rethrowing would escape to the grid. The comment about the empty header table needs updating to match.

`InitleavingData` adds `AddData` to `int_Jilxgcs` on dirty rows, +1 before a save and -1 to undo it. `Convert.ToInt32` throws on `DBNull`, so I treat a null count as 0. The save handler sets `e.Cancel` when `e.PostBackDataSet` is null but never undoes the +1, so I call `InitleavingData(..., -1)` on both `MainDataTable` and `SecondDataTable` there.

A test should pin down three things: a failed or null-result save leaves the counts unchanged, a DBNull count becomes 1 after a successful save, and an empty header table cancels the new row.